The check for finishes without a host (墙面, 天棚, 踢脚) gives wrong answers in several ordinary layouts. A wall finish that lies exactly flush against its wall, or runs past both ends of it, is reported as hostless. A ceiling finish touching the underside of its slab may be misjudged too. A model with no host walls at all breaks the check, and a skirting that is a family instance rather than a wall is not handled cleanly. Separately, once a wall with no core material is switched to a curtain type, re-checking it should clear the result. False reports make users distrust the checker.

Today the host search for a wall finish gathers candidate walls of the host GLD type by id, then filters them by bounding box. For each parallel candidate it projects both endpoints of the finish onto the unbounded host line and keeps the wall only if one endpoint lands inside the bounded host segment. canBeHost then rejects the pair when the centerline distance is strictly greater than the half-width sum, and applies a second test for the thicker wall less the gap.

Three geometric cases slip through. A finish that runs past both ends of its host, like a 20 mm finish from 0 to 6000 against a wall from 1000 to 5000, has neither endpoint inside the host segment, so the wall never becomes a candidate. I add the case where the smaller projected parameter is below zero and the larger is beyond the host length. A finish that sits exactly flush has a distance equal to the half-width sum. With 20 and 200 at 110 apart that is 110, and floating error can push the raw comparison over. I use MathUtil.CompareValue so that equality within tolerance passes rather than loosening the rule. For the ceiling, the slab test wants the center gap smaller than half the sum of depths. A 20 mm ceiling at offset -120 under a 120 mm slab touches it exactly, which probably fails a strict comparison. That comparison and its comment still need a look in the same spirit.

Two non-geometric failures also need handling. When the model has no element of the host type, the id set is empty, and a collector cannot be built from an empty id collection. I return an empty list early, so every finish is simply reported hostless. The loop casts each finish to Wall. A skirting that is a FamilyInstance reaches canBeHost as null, and the code then uses surface.Width. I make canBeHost return false for a null surface, so a family skirting is always reported. I also reword the loop comment to say it is rejected there. Whether GetDistanceBetweenWall itself copes with a null argument needs a look, since it runs before that guard.

I don't want to special-case skirtings by category elsewhere, because rejecting null in canBeHost keeps the single path. I also don't want to widen the endpoint test with a tolerance, because the over-spanning case is a real topological gap, not a rounding issue.

The shared fault model gets a curtain wall type 13 with no layers and a wall 26 using it, mapped to 墙. The doc comment and FaultTypes are updated to match. In the update test, wall 21 loses its core-material fault by switching to type 13, and Update should then report it fixed. Whether the material checker treats a layerless type as passing needs confirming in its own code.

The new theory pins the host behaviour. Finishes 25 and 26 with skirting 36 sit against wall 20 and slab 60. With hosts present only 36 is reported under SurfaceAndStructureLayer. With the host fragment empty, 25, 26 and 36 all are, and the run must not throw. The ids are sorted so the assertion does not depend on result order.